When a war ends, or when the enemy holds no settlement at all, a society's military armies should head back to their home settlements. Today they do not reliably do so. After a war ends by pillaging the last enemy nest, or during a war against a foe that owns no settlements, such as a darkling horde, the armies can be left with a stale target or no target at all instead of returning home.

Today AIWar picks the nearest enemy settlement for each army. When there is none, it sets moveTarget to null, so the army just stalls rather than going home. Ending a war has a related ordering problem. The war-ending code calls endWar on every attacker and victim before it removes the war from wars. Any callback that asks "am I still at war?" therefore still sees the dying war, and it probably keeps the armies on the war path. I'll move wars.Remove ahead of the endWar loops in both places where wars end. The attacker and victim lists still get cleared after the loops, so callbacks can read the participants. In AIWar, when no enemy settlement is found, I'll call setBackToPeace and return, rather than leaving a null target.

The test builds a small world with one society and a barbarian worm nest, then starts a war. After a tick it checks that every military army targets the nest. Pillaging the nest and ticking should end the war, leaving wars empty, and every army should target its homeSettlement hex. Next I add a settlement-less Soc_Dark with a darkling army and declare war. After a tick the armies must still target home, not null.